Some of the attachment enum members have names that mislead. `NFAttachmentType.FileDefault` reads like a fallback, but it really means "a file from the file system". The target types `File`, `Sheet` and `Range` don't say what kind of file or range they refer to. That makes attachment code hard to read and easy to misuse. The members should be renamed to descriptive names: `FileSystem`, `FileDocument`, `FileSheet` and `CellRange`. Behaviour must not change, including the defaults and the generated attachment titles.

Right now the attachment settings class sets `Type` to `NFAttachmentType.FileDefault` and `TargetType` to `NFAttachmentTargetType.File` when it is initialised. When a main file is present and `Type` is still `None`, it falls back to `FileDefault` again. Title generation uses `FileDefault` to decide whether the title may come from the file name in `SourceUri`. It then adds a suffix based on the target type: the pages-or-region string for `Sheet`, and ", Ausschnitt: {0}" for `Range`. Nothing is wrong with the logic itself. The problem is that the names hide what the values mean, so readers guess wrong.

I want a clean rename of the enum members, with every use updated in the same step. I could keep the old names as aliases with the same numeric values. I won't, because duplicate values would leave the switch in the title code open to confusion and would keep the misleading names alive. The enum definitions live elsewhere and must change too, along with every other reference in the project. The underlying numeric values must stay the same. I still need to check whether these enums are ever persisted or exchanged by name, for example in settings, XML or JSON. If they are, stored data would stop mapping, and a compatibility path would be needed.

Tests should pin down a few things. A freshly initialised instance reports `FileSystem` and `FileDocument`. Attaching a main file while `Type` is `None` yields `FileSystem`. Title generation still derives the title from the file name for `FileSystem`, and it still appends the same suffixes for `FileSheet` and `CellRange` as it did for the old members.